When items are ordered, the loyalty client recalculates discounts for the wrong check. It passes the employee and table ids where the check and employee belong. The event data also doesn't match what the POS sends, which is table, check, employee and order mode rather than an item count. Discounts should update on the check the items went onto, and the activity log should show the true values.

The OrderedItems handler builds MemberCheckInfo from args.EmployeeId and args.TableId. That is probably meant to be a check id and an employee id, so UpdateDiscounts looks up a check using an employee number. OrderedItemsEventArgs also takes its parameters as check, employee, table and item count. If the POS supplies them as table, check, employee and mode, every field lands in the wrong slot. Swapping just the handler's arguments would then still read garbage. So I'm reordering the struct's constructor, fields and ToString to table, check, employee, mode, and replacing ItemCount with ModeId.

In the handler I pass args.CheckId and args.EmployeeId to MemberCheckInfo. The DebugEMN8Activity log line gets the same order as ToString. Whatever raises this event needs checking so that it passes arguments in the new order, and anything still reading ItemCount will stop compiling. A test should raise the event with distinct ids and assert that MemberCheckInfo receives the check id and the employee id.